The menu click handlers for the main window are scattered badly across the partial files of the `Mainform` class. One file holds a block of handlers that its own comments say belong with `Mainform.4.vb` (GRN entry, Billing, DC, Branch Transfer) or `Mainform.5.vb` (GSTR1 HSN, B2B, B2CS, e-invoice upload, POS billing). Finding or changing a menu entry means hunting through the wrong file. Those handlers should sit with their related code, and every menu item should behave exactly as it does today. This keeps the form's code easy to maintain.

Right now this partial file of `Mainform` mixes handlers that belong here with a set that came from elsewhere, each tagged with a comment such as "from Mainform.4.vb: Billing" or "from Mainform.5.vb: GSTR1B2B". The moved ones are `GRNEntryToolStripMenuItem_Click`, which opens `Purchase`, and three Billing entries. `BillingToolStripMenuItem_Click` sets `CmbBtyp.SelectedIndex` to 0. `DCToolStripMenuItem_Click` sets it to 2 and the caption to "DC". `BranchTransferToolStripMenuItem_Click` sets it to 1 and the caption to "BRANCH TRANSFER". The rest are the GSTR1 handlers, `Einv_Click` and `POSBillingToolStripMenuItem_Click`. Each one creates a form, makes `Me` its MDI parent and shows it.

The problem is only where the code lives. The comments name the file each handler logically belongs to, so this file is a grab bag and the two home files lack their own menu code. I'll move the Billing and GRN group into the partial file that the "Mainform.4.vb" comments point at. The GSTR1, e-invoice and POS handlers go into the one the "Mainform.5.vb" comments point at. I'll drop the "from …" comments, since they stop meaning anything once the code is home.

This has to be a move, not a copy. Each handler has a `Handles` clause on a specific menu item, and all partial files compile into one class. Leaving a copy behind would either fail the build as a duplicate member or, if renamed, wire two handlers to one click and open two windows. I also considered just keeping the block here and fixing the comments, but the comments already state where the code should live. Following them is the less surprising choice.

The method bodies must stay byte-for-byte the same, including the comments inside the Billing handlers. Those comments explain that index 0 is billing, 1 is branch transfer and 2 is DC. They also say the index is set before `Show` so the combo holds it when Load runs, and that an index at or beyond the item count throws `ArgumentOutOfRangeException`. The order of `SelectedIndex`, `LblCaption.Text` and `Show` must not change. I need to be careful where the removals meet the `Backup` handler: `BackupToolStripMenuItem_Click` stays here and must keep its own `frm1.MdiParent = Me` and `frm1.Show()` lines. The same goes for the neighbouring `Redeem` and `JOBISSUE` handlers, whose `End Sub` lines border the moved blocks. The receiving files end with `End Class` and `End Namespace`. The handlers have to go inside the class, and that file's namespace wrapping probably matches this one, but I should confirm it.

Other parts of the project probably need a look as well. I should search the other partial files for any existing handler with the same name or `Handles` target before pasting, so nothing ends up defined twice. The `MainFormOLD` file only picks up blank lines near its `End Class`. That is harmless, but I'll check it still declares nothing that clashes.

For testing, the build succeeding is the first check, because a duplicate or missing handler shows up there. Beyond that, each affected menu item should open exactly one window of the right form, parented to the main window: GRN entry, Billing, DC, Branch Transfer, GSTR1 HSN/B2B/B2CS, e-invoice upload and POS billing. A test should also pin down the Billing modes. Billing should show index 0 with the designer caption, Branch Transfer index 1 with "BRANCH TRANSFER", and DC index 2 with "DC". Backup should still open its form as a child window.